Several data-access lookups in the Game.Data layer store their query result in a throwaway local (named `ss`, `Model`, `model`, `returnValue` and so on) only to return it on the next line. The inconsistent names make the methods noisier to read and review than they need to be. Tidy these methods so they return their results directly and read consistently, with no change to what any of them queries or returns.

Today the order lookup by `OrderID` assigns the result of `Database.ExecuteObject<OnLineOrder>` to a local called `ss` and returns it. The `GlobalLivcard` and `GlobalShareInfo` lookups do the same with `Model` and `model`. The paging method builds a `DataSet` named `dataTable`, wraps it in a `PagerSet` held in `returnValue`, and returns that. None of these locals is inspected, logged or changed, so they add nothing. Their names are also inconsistent, and in one case misleading: `dataTable` holds a `DataSet`, not a table. I plan to return each call's result directly. I keep a single local in the paging method, renamed `pageData`, because it is the page query result passed into the `PagerSet` constructor next to the separate count dataset, and a clear name there helps. Matching cleanups in the notice and article lookups in another file keep the style uniform across the data layer.

Behaviour must not change. The command text, the parameter lists, the `total`/`pageCount` arithmetic and the order of the two `ExecuteDataset` calls all stay the same. A null from `ExecuteObject` is still passed straight back to the caller. Nothing outside these method bodies changes, because signatures and return types are untouched. A test should pin down that each lookup still returns the object for a known id and null for a missing one, and that the paged query reports the same `pageCount` and total as before, including when the total is an exact multiple of `pageSize`.